The Horizons Manufacturing Suite dictionary wrappers still use the old enum member names: AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. The Dexterity Bridge members are now AttachType.Before, AttachType.After and InvokeOptions.None. These wrappers need to build and work against that Bridge again. Callers should see no change: attaching to InvokeBeforeOriginal or InvokeAfterOriginal and calling the function behave as before.

This wrapper fits the standard pattern. The InvokeBeforeOriginal and InvokeAfterOriginal event accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Invoke method fills invokeArgs with retVal, DocNum, DocItem and SeqNum and calls WrappedScript.Invoke with InvokeOptions.Default. If retVal is not anchored, it then copies slot 0 back as a decimal. The Bridge names those members now as Before, After and None, so the fix is to rename the three enum references. The public event names stay as they are, because callers subscribe by those names. The argument packing and the IsAnchored read-back are untouched.

I'm assuming None carries the same invoke semantics Default did, so the original still runs between the before and after handlers. I should check that against the Bridge definition. Every wrapper in this dictionary has the same three references, including the ones that use this. and fully qualified InvokeOptions, so all of them have to move together. A test should attach before and after handlers, invoke, and confirm the call order and that an unanchored decimal result comes back from slot 0.